A fake item on a receipt is meant to print only its prefix template lines, once, with no sale command sent to the printer. Today a fake item that is not commentless gets its prefix text printed twice, which clutters the fiscal receipt. Each fake item's prefix should appear exactly once.

For some detail lines, an earlier loop writes the item's PreFix template lines with WriteFiscalLine. Then, when items[i].IsFakeItem is set, a second loop writes the same PreFix lines again instead of calling AddItemToFiscalDocument. The earlier loop's guard sits just above this spot. As other printer classes note, it probably runs for items that are not commentless. So a fake, non-commentless item goes through both loops and its prefix prints twice.

I don't want to touch the earlier loop, because non-fake items rely on it. I'll narrow only the fake-item loop so it also requires items[i].IsCommentlessItem. A commentless fake item then prints its prefix there, and a non-commentless one relies on the earlier print. I need to confirm the earlier guard really is the complement, or some fake items would print nothing. The same fix and comment update belong in every printer service with this pattern. Tests should check that fake items print their prefix exactly once whether commentless or not, and that no sale command is sent.